The control code decides what to do after a modal dialog by comparing the result of DoModal with the bare number 1. That covers the company edit dialog, the two apply-order dialogs and the remark input. The same magic number appears across many controls, and a reader has to know that 1 means "the user confirmed". Please make every one of these checks compare against the named OK result instead of a literal, so the intent is clear and consistent across the project. The behaviour must not change: confirming proceeds and cancelling stops.

In this control, OnApply and the top-speed apply handler first open CompanyEditWindow when FxUtils.nickNo is empty. They add the IS_FENXIAO role only when DoModal returns 1. Then they open FenxiaoApplyOrder or FenxiaoApplyTopSpeedGxOrder and call applyFenxiao only on 1. The remark handler returns early unless TextInputWindow gives 1. Every check hard-codes 1 as the confirm value. The other controls that change alongside this one do the same with their own dialogs.

I want every result check to compare against IDOK. This only preserves behaviour if IDOK equals 1 on the type these controls inherit DoModal from, so that value needs a look before I rely on it. I am not changing the dialogs or how they end. A larger rework, such as a boolean wrapper around DoModal, would touch every caller's logic. Swapping the literal keeps each condition exactly as it reads today, == or != included.

There is one trap. The call DoModal<CompanyEditWindow, int>(null, 1) also passes 1, but that is the dialog's parameter, not its result. It must stay 1. Only the right-hand side of each comparison changes. The nearby comments still describe the dialogs as ending with 1 or EndDialog(1). That remains accurate if IDOK is 1, though rewording them to say OK would read better. The other controls need the same substitution, including the != checks that guard early returns.

A test should pin down the control flow itself. Confirming the company dialog adds the role, and cancelling it leaves nickNo empty, so the handler stops. Confirming each apply dialog reaches applyFenxiao with the correct trading mode and refreshes #provider_list, while cancelling does neither. Cancelling the remark input returns before any rows are collected.